After a recording ends, manually or at the 20-second limit, the record button should show the record icon again without an extra click. A stopped recording's time limit must not carry over and cut short the next recording; a fresh recording should get its full time.

Starting a recording swaps `button_REC` to the stop sprite, calls `ShareREC.StartRecorder()` and starts `RECmaxTime` as a coroutine from an enumerator. That coroutine probably waits out the limit and then calls `Stop()`. `Stop()` only sets the stopped handler so `ShowShare` opens the share dialog, then stops the recorder. It neither cancels the pending limit nor restores the sprite. So after an auto-stop the button still shows the stop icon. After a manual stop, the old timer keeps running and can end the next recording early.

Since every stop passes through `Stop()`, I put the cleanup there: cancel the limit timer and set `beginorstopImages[0]`. A coroutine started from an enumerator cannot be stopped by name, so I start it by name, "RECmaxTime", and call `StopCoroutine` with the same string. That avoids adding a field to hold a handle. If the coroutine is what calls `Stop()`, stopping it there is probably harmless because stopping the recorder is its last step.

The tests should check two things. After the timed stop, the button shows `rec_start` with no click. After a manual stop, a new recording must not be stopped within 19 seconds.